The flower self-tests have no way to work out how far from an item a level-of-detail switch should happen. Tests that check LOD transitions need a camera distance at which the item fills a given share of the screen height, so those switches can be exercised reliably.

The self-test helper already places the eye at a chosen distance from a flower frame: it uses frame.bounds.center, the frame's front direction and frame.groundY. What it lacks is a way to derive that distance from the rule a level of detail switches by, which is the share of the view's height the item takes up. Hard-coding metres per item would break whenever the camera's field of view or the item's tier size changes. So I want a small method that reads fieldOfView from the Camera on the bootstrap's CameraController. With a perspective camera, the visible height at distance d is 2·d·tan(fov/2). Setting frame.size equal to share times that height and solving for d gives size / (2·share·tan(fov/2)).

I take the frame by ref to match the other helpers. A share of zero or below would give a meaningless distance, so callers need to pass a share inside (0, 1]. The method assumes a Camera sits on the controller object, which I still need to confirm. A test should check that standing at this distance lands just on the expected side of a known LOD threshold.